SettingBaseInfo stores a fourth value, variant, that nothing in the settings function ever reads. The class should stop holding that dead state. Every existing model table, whether its entries give three values or four, must keep compiling and behave exactly as before.

SettingBaseInfo has two constructors. The three-argument one chains to the four-argument one with variant 0. The four-argument one copies the value into a private variant field. That field has no property or other reader in this class, and the summary already says nothing in this function reads it. The tables still pass a fourth value in some entries, so I can't simply drop the parameter without editing every table. Instead I fold the two constructors into one, with variant as an optional parameter defaulting to 0, and I don't store it. Three- and four-argument calls both still bind.

The summary comment needs rewording so it says the value is taken but not kept. Group, mask and title handling, including the ushort cast of mask, stays the same. Alongside this, SelectableSettingFactory likewise stops keeping an unused connection, and its constructor signature stays the same so callers are unaffected. A test should build entries with three and with four arguments and check that Group, Mask and Title match.